Template types such as page and location templates can't be removed through the generic remove path. Only other object kinds can be handled that way. Removing one should check whether it is in use, refuse with the usual "in use" message if so, and delete it otherwise.

TemplateTypeBase already knows when it must not be deleted. InUse is true when any LocationFormatLevelDescriptions exist, and ValidateDelete returns the Delete_InUse message in that case, otherwise the base result. What it lacks is the IRemovable contract, which the remove handling probably looks for. Typicals, I/O formats, user profiles, symbolics, product interfaces, value sets and projects are all getting the same treatment. So I add IRemovable to the class and give it ValidateRemove, which simply delegates to ValidateDelete. That keeps one source of truth for the in-use rule instead of copying the LocationFormatLevelDescriptions check.

Remove calls ValidateRemove. If the message is non-empty it throws Utils.Exceptions.FunctionalException with that message; otherwise it calls Delete. Because the class is abstract, every concrete template type inherits this. Subclasses that override InUse or ValidateDelete get their own rules picked up automatically. A test should check two cases. First, removing a template type referenced by a location format level description throws FunctionalException carrying the in-use text and leaves the object intact. Second, an unreferenced one is deleted.